The Loaded handler in the profile tab control still carries the name AFAMMCParametersControl_Loaded, which looks carried over from another control. Anyone reading or searching the code is misled about which control owns it. The handler's name should match the control it belongs to.

The constructor adds the user profile entry to ProfileItems and then subscribes AFAMMCParametersControl_Loaded to Loaded. That handler finds the Border named BackgroundGradient, gives it the Save button's brush, and makes the WaterMark TextBlock fully opaque. None of this concerns AFAMMC parameters. The name probably comes from copying another control, and it points readers at the wrong class. I'm renaming the handler to TabPartProfileControl_Loaded so it follows the ControlName_Loaded convention for this control. It stays private and its body stays the same.

The method is private and wired up in code, so I need to update the declaration and the subscription together. I still need to check whether any XAML for this control names the old handler in a Loaded attribute. If it does, that reference must be updated too, or the build breaks. This is a pure rename, so there's no behaviour to test beyond the project compiling and the styling still being applied on load.